When a backup exception is written to the BackupAuditLog table, the insert sometimes fails or stores the wrong date on machines that are not set to a US regional format. The written timestamp should be read the same way whatever the machine's or database's locale, and day and month must never be swapped. Also, if opening the main database connection throws, the write should not be abandoned. The error should be logged and the existing retry behaviour should carry on.

Both audit-log inserts build the DateStamp value by pasting DateTime.Now.ToString("MM/dd/yyyy h:mm:ss tt") into the SQL text as a quoted literal. With no culture given, the date separator and the AM/PM designator come from the current thread culture, so on many locales the literal is not even a US date. Even on a US culture, the receiving database may read the month-first form by its own date settings, which can swap day and month or reject the value. My fix is to format with CultureInfo.InvariantCulture, a 24-hour clock and year-first ordering. The first insert uses `?` placeholders, so it probably goes through OleDb to the MDB; there I use "yyyy-MM-dd HH:mm:ss". The second insert uses `@` parameters, probably for SQL Server. There I use the 'T'-separated ISO 8601 form, which SQL Server should read the same way regardless of language or DATEFORMAT. Passing the date as a parameter would be cleaner, but the rest of each query is already built around the literal, so I keep the change small.

Separately, inside the retry loop, the call to Initiate_MainDB_Connection sits outside any try. A failure to open therefore escapes the loop, and the MDB_RETRY_COUNT/MDB_DELAY retries described in the comment never get a chance. I wrap that call and log the failure through clsLog.WriteLog, so the following try block still runs.

A test should run the insert under a non-US culture that has a localized AM/PM designator and check that the stored date matches, with day and month not swapped. It should also force the connection open to throw and check that a log entry is written and the loop keeps going.